The field that holds the shared SettingsGUI object is called `_guiForm`, which suggests it is a form or window. It actually holds shared GUI state such as mode, monitor direction and data display. This misleads anyone reading the settings menus and the program code. The field should be renamed so its name says what it holds, without changing any behaviour.

Across the settings form and its partial files, and in the class that exposes `GuiSettingsOpen`, `ShowFullData` and `GuiMode`, a readonly `PeldeTorProgram.SettingsGUI` field named `_guiForm` is assigned from the `settingsGUI` constructor argument. The code reads and writes its `Mode`, `IsInputMode`, `IsHardwareMode`, `MonitorDirection` and `DataDisplay`, and passes it to `PassGUIStateChange`. That is state, not a form. The same class also has a real form field, `_guiSettingsForm`, so `_guiForm` next to it is easy to confuse with it. I will rename the field to `_guiState`. I prefer this to renaming the `SettingsGUI` type itself, because the rename stays local to private fields and touches no public surface.

In this file, the rename covers the `PassGUIStateChange` calls in the serial switch-to-output handler, the handler that opens the serial port menu in input mode, and `OpenToOutput`. It also covers the `IsInputMode` check in `ComPortOpen`. Every other use must change in the same build: the field declarations, the constructor assignments, the `GuiSettingsOpen`, `ShowFullData` and `GuiMode` properties, the monitor menu handlers, `UpdateComMenu`, and the default-index lookups. Any missed reference fails to compile, so a clean build plus the existing menu and mode-switching behaviour is the check. No new test is needed beyond confirming that menu state still tracks mode and monitor direction.